Computer riders misbehave in three places. When one finishes the race, its 130 degree turn-away does not start from its real heading, so the first frames of the turn jump. Steering toward the chosen heading goes the long way when the car and target sit on opposite sides of north. A rider ahead of the player keeps pursuing a point that is behind it, when that pursuit should be dropped. All three should follow the car's actual position and heading.

In the ending branch of PathFollower2, the first pass sets rightRot to the current yaw plus 130 but leaves currentRot as it was. SmoothDampAngle then eases from that stale value. So a car ending at heading 300 probably swings from wherever currentRot last stood rather than turning on from 300. I seed currentRot with the current yaw in the same first-pass block and build rightRot from it. rightRot can pass 360, which SmoothDampAngle handles. A test should place a rider at 300 and check that right after the end its yaw stays between 300 and 360, then settles at rightRot minus 360.

The steering dead band compares euler.y with qtemp's yaw plus or minus 2 on raw values. At 350 against a target near 0, the numbers look far apart and the car steers the wrong way round. Mathf.DeltaAngle gives the signed short-way difference. I compare it against 2 and against -2 and keep the existing signs on horizontalAxis, so a car just left of north should steer as it would on north. A test sets a rider at 350, left of the rail, and expects horizontalAxis below zero.

The pursuit check passes the projected world position to InverseTransformDirection. That ignores the car's own position, so temp.z says nothing about whether the point lies behind the car. InverseTransformPoint gives true local coordinates. A test puts a chaser ahead of the player, triggers detection, and expects state to drop to FollowTarget at once.